The setup wizard has several visible bugs. Going to the rails step leaves the groups panel showing behind the rails panel. Each time the group tree is rebuilt, another full copy of every group is appended. The system tree shows inner nodes again at the top level. When writing the report fails, the wizard shows the error but carries on, and the wait cursor stays. Printed report pages start off the left edge of the paper and lines run too long. The Report button does nothing when clicked. Each of these should behave correctly.

The switch into `WizState.RAILS_STATE` hides `GroupInfoPanel` and shows `RailsPanel`, but it never hides `GroupsPanel`. That panel stays on screen under or beside the rails panel. Hiding it in the same branch is the direct fix.

When the group tree is built, each group's `parentNode` is added to `PARENT_NODE.Nodes`. The existing comment says `PARENT_NODE` is cleared only in `WizardButton_Click`, so every rebuild adds another copy. I want to clear `PARENT_NODE.Nodes` just before the loop over `groupsTree`. That makes each rebuild stand alone, and it no longer matters which caller cleared it first. The system tree has a similar duplication. `merge` adds a clone of `source` to `target.Nodes`, and it also calls itself for each child that has children. So every inner node ends up cloned at the top level as well. The clone of the root already carries the whole subtree, so the recursion only needs to set images. I'll guard the add with `source.Parent == null`. One thing to check: `merge` is probably always called from outside with a root node. If a caller ever passes a node that already has a parent, nothing would be added, so the call sites still need a look.

In the report writer, the catch block shows the message and then falls through to `writer.Close()` and whatever follows, so a failed write is treated as a finished one. I'll close the writer in the catch, set the cursor back to `Cursors.Default` (it is probably set to a wait cursor earlier in the method), and return. The normal path stays as it is.

For printing, the bounds rectangle starts at x = width − (width + width/3). That works out to −width/3, so the text begins to the left of the page, and the rectangle is a third wider than the margin area. `chars` uses the same widened width. I'll place the rectangle at `e.MarginBounds.Left` and `e.MarginBounds.Top`, use `width` itself, and base `chars` on `width`. The worked example in the comment becomes 600 / 9 = 66 characters per line, and I'll update it to match. Pagination through `numOfCharsPerPage` and `charPos` keeps the same formula, but pages will now hold fewer characters, so more pages will print. A print-preview check should show text inside the margins on the first page and on later pages, with no characters lost or repeated at page breaks.

The Report button is set up in the designer code with no Click handler attached. `ReportButton_Click` probably only exists when `WIZARD_TREE_VARIANT` is defined, so I'll wire the event inside the same `#if`. Otherwise builds without that symbol would fail to compile. Whether the normal build defines the symbol still needs a look, because without it the button will still do nothing. Tests should pin down that two rebuilds leave one copy of each group, that the system tree's root count equals the number of merged roots, that a failed write stops early with the cursor restored, and that the rails step shows only the rails panel.